The drive-mode spinner in CarPlaySelectedScript sets steering options through `RCC_Settings.instance`. The settings singleton is now exposed as `RCC_Settings.Instance`, so this code and its callers no longer match it. The three steering modes must keep working unchanged after the rename.

Right now, when `spinnerSurusModu` is 0, CarPlaySelectedScript turns off both steering aids. Mode 1 turns on `useSteeringWheelForSteering` only, and mode 2 turns on `useAccelerometerForSteering` only. Every write goes through the lowercase `instance` accessor. The settings singleton is now reached as `Instance`, so these six writes have to use that name. I could keep a lowercase alias on the settings class instead, but then there would be two ways in to the same object. Renaming at each call site keeps one spelling for the whole project. The mode logic itself stays as it is, and any value outside 0 to 2 still leaves both flags untouched.

The same rename is needed in the JobTests drive-mode test and in the Program diagnostics line that prints both steering flags. Other callers probably need a search for `RCC_Settings.instance` too. The parameterized test should still check that each mode flips both flags away from their opposite starting values.